On the style screen, typing or picking a value in a setting combo such as the length stores the new value, but the front and back sketches do not redraw. They keep showing the old hem or length until some other style, option or check-box choice is made. Setting changes should update the sketches at once, the same way those other choices do, so the picture matches the stored measurements.

ApplySetting parses the combo text. It exits if the text is not a number or if it only repeats SettingText for that combo. Otherwise it divides non-angle values by udtGlobal.dUnits and stores the result through SetSettingValue. Nothing after that tells the sketch builders anything changed. The gStyleChanged action is documented as firing after style, option and check-box choices only, so gsDrawFrontCAD and gsDrawBackCAD stay stale. The fix is to call RaiseStyleChanged right after SetSettingValue. That reuses the same hook the other choices go through rather than having ApplySetting call a specific drawing routine, which would only cover one garment. Putting the call after the early exits means non-numeric text and an unchanged value still cause no redraw. Any exception raised while redrawing lands in the existing GeneralError handler. I'll also widen the gStyleChanged doc comment to mention setting choices.

A test should open the style screen and choose Dress Shirt. It checks that the back sketch contains StraightHemKnee, then sets cmbLength.Text to "20". It then asserts that udtSetting.FinLength is 3.5 and that gsDrawBackCAD now contains StraightHemShort. That confirms both the stored value and the redraw.